In the building interaction handler, the variable holding the starting index for the backwards walk over `_currentBuildings` is named `length`, yet it holds `Count - 1`. The name misleads readers about the loop bounds. Rename it so it plainly says it is the last index, with no change in behaviour.

The handler throttles interactions to one every 0.1 seconds. It then sets `length` to `_currentBuildings.Count - 1` and walks the set from that value down to 0. It goes backwards so that removing the current building does not shift the indices it has yet to visit. The value is the last valid index, not a length. Someone reading `length` could easily think the loop starts one past the end, or "fix" it into an off-by-one. Calling it `lastIndex` matches what it holds. I am keeping the existing `- 1` and `>= 0` bounds rather than rewriting the loop to start at `Count` with a `>` condition, because this is only a rename.

The same cleanup is happening in related handlers: `anim` becomes `drawnTag`, and `tempPlaneItemHolderVo` becomes `planeItemHolderVo`. Behaviour does not change. An empty set still gives -1 and skips the loop. The existing behaviour around removal during iteration, and at an empty set, should still be pinned down by tests.